The application's log levels have names that don't match what they mean. A Serilog Information event shows up as "Debug", and a Warning shows up as "Info". This misleads anyone who sets or reads levels. The levels should be called Detailed, Information, Warning and Error. Which events pass a filter should not change.

The switch here turns a Serilog LogEventLevel into the application level. It maps Verbose and Debug to Verbose, Information to Debug, Warning to Info, and Error and Fatal to Error. The enum's names are one step off from Serilog's. So a call like Event(LogEventLevel.Debug, …) actually writes at Serilog Information. That is easy to misread, and it already confuses the activity logger and the IO uploader. I could instead shift the mapping so that Debug means Serilog Debug. But that would change which events get through existing filters. Renaming the members (Verbose→Detailed, Debug→Information, Info→Warning) keeps every value on the same Serilog level and only fixes the names.

The same mapping lives in another file, together with the reverse mapping, and the two copies have to stay in step. Every caller that uses the old member names must be updated as well. Saved settings that store level names probably need a look too. Two edge cases matter. Serilog Debug and Verbose both collapse into Detailed, and Fatal folds into Error. So a round trip turns Debug into Verbose and Fatal into Error. Tests should pin each forward mapping. They should also check that Information, Warning and Error survive a round trip, and that Detailed maps back to Verbose.